The test-profile form only plays a move back for rodless actuators. When the job is a rod actuator, there is no playback: the rod picture's bar and slider do not follow the profile, and there is no elapsed-time readout. Rod jobs should get the same playback rodless jobs have, with the rod bar and slider moving together through the profile in real time and the elapsed time showing as it goes. When the form opens, it should show only the panel for the job's actuator type, with its travel scaled to the stroke in the user's units.

The form already has a rodless playback routine, RodlessSim, and a Begin_Click that starts things. Judging from how the rod panel is laid out, probably only the rodless side is driven today. There is a Rod bar, a RodSlider and a RodDrawing, but nothing moves them through PD. Nothing sets their Min and Max from the stroke either. A rod job therefore opens on whichever panel the designer left visible, and its controls are not sized to anything.

I will write a rod twin of RodlessSim rather than make the rodless routine handle both cases. The segment integration is the part that must not drift between the two. Each point of PD takes the velocity change from savevelocity to the point's velocity over the interval to PD.Timedata(j), with four sign cases for a ramp that stays positive, goes down through zero, stays negative, or comes up through zero. I will copy that logic as it stands, including the busy-wait on Microsoft.VisualBasic.Timer, so both sims advance the same way. Only the output targets differ. Each tick sets Rod.Value and RodSlider.Value together from the running distance, and writes the running time into Label2 as seconds with two decimals. Putting the rod branch inside RodlessSim would mean a frame check on every tick, and the two panels would become tangled. A separate routine keeps each one readable.

The scale must match the rodless slider: tenths of an inch for English units, whole millimetres for Metric. So the distance is multiplied by 10 before CInt when UserSettings.Units is "English". The load routine sets Rod.Max and RodSlider.Max from ER.Stroke on that same scale. Setting the bar's range and scaling its values in the same units is what keeps Value inside Min and Max. The load routine branches on FromWhat. With 0 it shows RodlessFrame, hides RodFrame and RodDrawing, and sizes Rodless. With any other value it shows the rod panel and the drawing, sizes both rod controls, and zeroes them. RodSim also hides the rodless frame and shows the rod frame itself, so it does not depend on the load routine having run first.

Between segments the sim calls Application.DoEvents. That lets a Stop click set holdit, and the loop leaves on the next check. At the end the bar and slider are set to the exact last distance, PD.DistanceData(j - 1), and Label2 to its time, so rounding from the running integration does not leave the bar short of the end. That indexing relies on j being Numpoints + 1 after a full run. It only holds when the loop completes, so I will note that in a comment. Any exception goes to report_error under the same naming pattern as the rest of the form.

Other work remains. Begin_Click, or whatever dispatches playback, still needs a look, so that a rod job calls RodSim instead of RodlessSim. The new load routine also has to be hooked to the form's Load event. I need to confirm that wiring rather than assume it.

A test should pin down several things. For a rod job, opening the form leaves RodFrame and RodDrawing visible and RodlessFrame hidden, and Rod and RodSlider run from 0 to the stroke times 10 in English units, or the stroke in Metric. A full RodSim run should end with both controls equal to the scaled last DistanceData and Label2 showing the last Timedata with an " s" suffix. A profile that goes negative partway should move the bar back down, because the sign cases handle it.